The V50-to-V66 address converter no longer lines up with the edit-flag and send-mode names used by the DataObjectV50 and DataObjectV66 libraries, and the same mismatch affects the sibling address converters. The converter should select destination slots and filter source entries exactly as before, but against the current enum member names. Slot reuse, the choice of which source items are migrated, and the send-mode exclusion all need to stay correct. Any mistake here silently drops or overwrites abbreviated-dial entries during migration.

The converter does three things. First, it walks the destination list and collects the indices whose EditFlag is Update or Add, using empty Case bodies that fall through to the ReDim; any other flag hits Continue For. Second, it copies only source items flagged Current, Delete or Update, and only when IsEnableSendMode agrees. Third, IsEnableSendMode returns False for the Protocol, Fax_SIP and Fax_IPAddress send modes. All three checks refer to enum members by name, and those names are probably now Modified, Appended, Registered and Deleted in the data object libraries. The other converters are being moved to the same vocabulary, so this file has to follow.

The approach is to keep every Select Case exactly as it is and change only the member names. For the V66 destination, Update becomes Modified and Add becomes Appended. For the V50 source, Current becomes Registered, Delete becomes Deleted and Update becomes Modified. Restructuring the fall-through Case layout is not worth the risk, because the slot-collection logic depends on it.

The send-mode mapping is the weak point. The only target name on hand is NotRegistered, and writing it three times collapses three distinct exclusions into a single value. Unless the V50 SendModeType really merges them, Fax_SIP and Fax_IPAddress would stop being excluded, and the comment saying only those three return False would become wrong. I need to check the current SendModeType definition before settling this. A test should feed one source entry per send mode and per edit flag, then confirm which entries are migrated and which destination slots they take.